Several scripts use the flag names chk, chk1 and chk2. The names say nothing about what each flag records, so the landing sequence and the input and view logic are hard to read. Give these flags names that say what they mean, and change no behaviour.

In GameController, when next is set, the player rotation is reset and three animations are stepped each frame. MovePlayer.MoveToStart, Platform.MoveToEndPosition on the old platform and Platform.TransformToStartPlatform on the new one each return whether they have arrived. Only when all three are true does the score rise and the old platform get destroyed. The results are stored in chk, chk1 and chk2, so a reader has to look up each call to see what the condition is waiting for. I will call them playerAtStart, oldPlatformAtEnd and newPlatformAtStart, which matches what each call reports.

This is a rename only. The calls, their order and their arguments stay the same, and all three are still evaluated every frame before the && check, so no animation step is skipped. The same vague name turns up in DetectClick, SpawnStars and ChangeViewMode, and I am renaming those too (isTap, streaking, changingView) so the whole codebase is consistent. Those rename their comment text along with the code. Testing needs no new cases. A play-through should still show the score going up exactly once per landing.